On the fuel station screen, the nozzle form can be filled in but not acted on. There is no way to save a new or edited nozzle, delete one, or correct a nozzle's meter reading (encerrante) after the pump's totalizer is replaced or serviced. Managers need to register nozzles, giving number, optional pump and tank, plus a required starting reading for new ones. Meter corrections must be limited to administrators and must require a stated reason, so the reading history can be trusted. After each action, the lists and the pump view should refresh and keep the nozzle selected.

The PostoViewModel already holds the nozzle form state: BicoNumero, BicoBomba, BicoTanque, BicoEncerrante, BicoAtivo and BicoEdicaoId. It also resets the form for a new nozzle by setting BicoAtivo and refreshing TituloBico. Nothing takes that state and sends it to the service, though. So I'm adding three relay commands: save, delete and meter adjustment. Each runs through ExecutarAsync, so a RegraNegocioException surfaces the same way as in the other commands on this page. While I'm here, Modelos should come from PostoServico.Modelos and not CombustivelModelo.Todos. That way the fuel model list is probably defined in one place with the service that uses it. I still need to check that both lists have the same contents.

Save calls Sessao.ExigirGestao first. Next comes validation. The number must parse as an integer above zero. The pump is optional, but if one is typed it must also be a positive integer. A tank is required. The meter reading needs the most thought. For a new nozzle (BicoEdicaoId of 0), the starting totalizer value is required and goes through Numero.Ler. For an existing nozzle I send 0 and leave the reading to the dedicated adjustment path, so a plain edit can never quietly rewrite the meter. That only works if the service's SalvarBico ignores EncerranteAtual on updates, and I need to confirm that there.

The service calls run in Task.Run, and they could read view-model properties from a background thread. To avoid that, I copy the user id, the edit id and the reason into locals first. After saving, CarregarCadastrosAsync replaces the items in BicosCad, so the old reference is stale. I reselect by the Id the service returns, which also covers a brand-new nozzle that had Id 0 before saving. I then reload with CarregarBicosEClientesAsync(false) so the selling side sees the change.

Delete requires management rights and a nozzle being edited, and asks Dialogo.Confirmar first. Declining just returns. After deleting I reset BicoEdicaoId to 0 so the form no longer points at a row that has gone, then reload both lists.

The meter adjustment is deliberately stricter: Sessao.ExigirAdministrador, not just management. It opens PromptWindow.Pedir for the new value and a reason. If the user cancels or leaves the value empty, the pattern match fails and the command ends with no error, which matches the wording that cancelling is not a mistake. An empty reason, though, is rejected with a message, because the reason is the point of the audit. The call passes id, new value, reason and user to _s.AjustarEncerrante, then reloads and reselects the nozzle. An alternative was to let save accept a changed reading for existing nozzles. I rejected it because it would mix a routine edit with a privileged correction that needs a reason.

Tests should pin down several behaviours. Save should reject a zero, negative or non-numeric nozzle number, an invalid pump number, and a missing tank. A new nozzle without a starting reading must fail, while an existing nozzle saves with EncerranteAtual of 0 and its stored reading unchanged. After save, the selection should land on the saved Id. Delete should clear the edit Id. The adjustment should refuse a non-administrator, exit quietly on cancel, and reject a blank reason before calling the service.